The numeric parsing and form helpers are reached through different class names depending on the module: this calculation form uses `Helpers`, the SyroTro forms use `NumberChecks`, and the welding form uses `FormHelpers`. The calls do the same jobs: parse a cell or text box with a fallback value, check whether text is a number, set the form title, and enforce the row limit. All modules should go through one shared helper, so parsing and defaults behave the same everywhere and there is one place to maintain them.

This form totals its operations grid. Rows whose tool cell shows as empty are skipped. For every other row, the TAC cell is added to TAC through `Helpers.IsDouble2` with a fallback of 0, so an empty or unparsable cell adds nothing. Operations 33, 4 and 26 also add their TBC cell to `TB_dotp` and then continue. Operation 27 gets its own branch. A second pass adds TAC the same way. A later loop reads the TBC cell's formatted text, tests it with `Helpers.IsDouble`, and only then calls `double.Parse`.

The other modules do the same work through `NumberChecks` and `FormHelpers`. I want every call site on the single `fce` class rather than keeping the per-module classes. Turning each old class into a thin wrapper that forwards to the shared one would still leave three names to remember. The arguments stay the same, including the 1000 fallback used for strip length elsewhere, so the totals should not move.

The risk is in the semantics. I still need to check the following in `fce`:
- `fce.IsDouble2` returns its fallback for null cell values as well as for bad text, the way the existing calls rely on.
- `fce.IsDouble` accepts exactly what `double.Parse` accepts under the same culture. If it is looser, the TBC loop would throw.

Whether the old helper classes can be deleted depends on remaining callers in files I still have to go through.

A test should pin down several cases:
- A row with an empty tool cell adds nothing to either total.
- Operations 33, 4 and 26 add their TBC value to `TB_dotp`.
- A null or non-numeric TAC cell counts as 0.
- A non-numeric TBC text is skipped rather than parsed.